The class summary and the inline comment about the final tap in the tappable particle ingredient object say taps are unblocked, and the state change waits, until the particles "return to idle." That wording appears to be out of date. The comments should describe what the code actually waits for, so readers are not misled.

On the final tap, this class calls UpdateToNextState from inside a particle callback when IsAllTapDone is true. It picks NONE if m_IsMarkedAsHiding is set and EXIT otherwise, rather than doing so in OnAllIngredientTapped. The class summary and the inline comment both say this waits for the particle animation to go back to idle. As I understand the callback it sits in, it is probably keyed to the particles' add clip ending, not to a return to idle. I still need to confirm this against the animation callback wiring before rewording. Anyone tuning animation transitions would trust the comments and look at the wrong event.

The fix is documentation only. I will reword the summary to say taps stay blocked until the particle animation reports that its add clip ended, and make the inline comment say the same. I am leaving the logic, the branch on IsAllTapDone and the choice of next state untouched. Since behavior does not change, no new test is needed.